Saving and reloading the level difficulty table does not give working levels. After a restart, loading the saved JSON produces level entries that keep their difficulty keys but lose their actual tables: max level, score thresholds and bonus pickup overrides are gone. Reloaded progress should bring back fully usable levels, just as they were before the restart.

Right now GetJSON serializes the whole levelList with JsonWriter and nests that as a string value. LoadJSON deserializes it back into fresh LevelDifficultyData objects. Those objects are probably created apart from their components, so whatever the writer doesn't capture, such as the per-level tables, never comes back. The current test never notices. It loads into a throwaway GameObject and only compares progress, counts and DifficultyKey, which survive the round trip.

I'll keep the double encoding but save only each level's DifficultyKey. On load, I'll map every key back to the matching entry in this component's existing levelList, so the tables stay on the level components. A key with no match turns into null, and how that null behaves later still needs checking. Some float data goes through PlayerPrefsEx, so I'm also making its packing culture-invariant and letting empty strings unpack to empty arrays. The test should restart the game, load into the new controller's own data, and check MaxLevel, GetScoreNeededToLevel and GetBonusPickupOverride.